The customer profile class in GalvoLin.Models.Core.CustomerModel is named QuestionList, though it holds customer data such as type, branch and measurements. The confusing name appears in the repositories and the document-mapping extension. It should be called CustomerModel so the code reads as what it represents.

Today the class that holds a customer's profile is called QuestionList. It has JSON-mapped fields such as type and branch_id, and nullable doubles for measurements. CustomerRepo returns and takes QuestionList in GetCustomerProfile, UpdateCustomer and CalculateNeedles. StoreDrawerRepo exposes a QuestionList Customer property, and the invoice code builds an empty QuestionList when the invoice has no customer id. The ToDocument extension in CustomerModelExtensions is declared on QuestionList, and its summary comment says it copies a QuestionList. The name has nothing to do with what the class holds, which makes every call site misleading.

I'm doing a plain rename to CustomerModel and not adding a new type or alias, so there is one name and no parallel class. Fully qualified, it becomes GalvoLin.Models.Core.CustomerModel.CustomerModel, which repeats itself but compiles. The extension's receiver and doc comment change with it. Serialization keeps working because the JsonProperty names stay the same. I still need to search for any remaining QuestionList references. A test should round-trip a customer through ToDocument and GetCustomerProfile.